A checklist checkbox field that has never been set, with a null or empty stored value, makes the display text throw instead of showing anything. Unset checkboxes should display as blank, the way label fields do, so checklists with unanswered checkboxes can be shown without errors.

Today the display switch on ChecklistFieldDataType passes FieldValue for a Checkbox field straight to Boolean.Parse and then to Toolkit.BooleanToYesNo. The existing comment already admits that Boolean.Parse throws on null, empty, or any text other than "True" or "False". An unanswered checkbox probably has no stored value, so that path throws. I want null and empty to come out as an empty string, which matches what the Label case returns. Everything else should still go through Boolean.Parse, because malformed stored values are a data problem and shouldn't be silently hidden.

I'm not using Boolean.TryParse with a default of false. That would show "No" for a box nobody has answered, which is not the same as an answered "No", and it would also mask bad data. Whitespace-only values will still throw; I'm accepting that. Tests should pin down four things: null gives "", empty gives "", "True" and "False" give the yes and no texts, and garbage still throws.